Several test classes each carry private copies of the same helpers: one to get into an infinite-mode game at the player's turn, one to check whether the menu layer shows a given element, and one to leave the main menu for OPTIONS and come back. The copies have drifted. This grid test file even reaches the game through its own tap-and-wait loop rather than the shared start routine. I want the test suite to use one shared version of each, so that every test starts play the same way and a fix only has to be made once.

This grid test file builds an infinite game in its own way. Its Infinite helper creates a player with Kit.New, sets tutorial_finished, and waits 3.5 seconds. It then taps at (0,-200) and (-200,-200) through a local Tap that waits 1.5 seconds after each tap. Next it loops up to five times, waiting 1.1 seconds and tapping the centre, while a popup shows or the logic state is not PLAYER. Finally it asserts LogicState.PLAYER. The pause tests and the scoring test get the same game state differently: Kit.Start(tips_seen: true) followed by Kit.PlayInfinite(p, -200, -200). Two ways into the same game state is fragile. The popup-dismissal loop here guesses at timings that the shared path already handles.

I'll put a PlayingInfinite helper in Kit that wraps Start(tips_seen: true) and PlayInfinite(p, -200, -200), and use it in all four grid tests and in the pause and scoring tests. That makes the grid tests start from a data folder whose tips were seen, instead of flipping tutorial_finished on a fresh game. Every grid test calls grid.DestroyAll() and lays its board out with Put right after, so they should not care about the exact path in. Even so, I should still check that the board and logic state after PlayInfinite suit Drag and the row-clear checks.

Once Infinite is gone, the local Tap(p, x, y) is unused here, so it goes too. Drag computes its own screen coordinates and stays as it is. In the same pass I'll move the duplicated Shows check from the menu and pause tests into Kit. I'll also move the MoreGames Revisit helper into Kit as the shared way back to the menu. The achievements BackToMenu, which presses Escape and waits 1.5 seconds, gets replaced by Kit.Revisit, which taps BACK at (0,400) and waits 2 seconds. That is a behaviour change for the rate-the-game test. I expect it still reaches sub_state 3, but it needs a run to confirm.

No new test is needed. The existing ones are the check. The four grid tests should still pass from the new starting point, notably the row-zero loss and the full-row clear. The pause, death-menu and achievement tests should behave as before using the shared helpers.